The clip picker in ClipsPage builds its file dialog through a one-off alias, FileDialogOpen, that points at Microsoft.Win32.OpenFileDialog. The unusual name makes the code harder to read and search. The dialog should be referred to by its ordinary framework name, and its behaviour should stay exactly as it is.

Right now the page imports a using alias, FileDialogOpen, for Microsoft.Win32.OpenFileDialog. OnChoose creates it with a title from UiText and a filter built from VideoExtensions. The alias has no clear purpose, and anyone reading the code has to look up what it refers to. I want to import the Microsoft.Win32 namespace instead and write OpenFileDialog directly. An alias is only worth keeping when it resolves an ambiguity. This page also imports System.Windows.Controls, which has no OpenFileDialog type. Several of the other namespaces the page imports are project namespaces, and I still need to confirm that none of them declare a type with that name. If one does, the bare name becomes ambiguous and the build will catch it.

Nothing else should change. The dialog object, its properties and how its result is handled stay the same, so no behaviour changes. A test would only need to check that the project compiles and that the chooser still opens with the same title and video filter.